The event emitter's duplicate handling doesn't work. Adding a handler a second time, written the same way (for example `recorder.Record` again), registers it twice, so it runs twice per emit. `RemoveHandler` also fails to remove it unless the exact same delegate instance is passed. Separately, emitting while another thread adds or removes handlers can run a handler more or fewer times than once. Each registered handler should run exactly once per emit, and the same method on the same target should count as one handler.

`AddHandler` is documented to replace an earlier entry for the same delegate, and `RemoveHandler` has to find that entry. Both filter the handler list with `p.HandlerAction == handler`. That comparison apparently behaves as reference identity here. A method group like `recorder.Record` creates a new delegate instance each time it is written, so two such delegates never match. I'll switch both places to `handler.Equals(p.HandlerAction)`, since delegate `Equals` compares target and method. I'm calling it on `handler` rather than on the stored item because `handler` is the argument being matched. I'll also reword the summary comment to say "equal" (same method on same target) instead of "same".

The second problem is in `Emit`. It calls `GetOrAdd(...).ToList()` outside `lock (handerMap)`. Meanwhile `AddHandler` and `RemoveHandler` insert into and remove from that same `List<HandlerItem>` under the lock. Copying a list while it is being modified is unsafe, and the copy can contain a handler twice or miss one. Taking the snapshot inside the same lock fixes this. The handlers themselves must still run outside the lock, so that other threads adding or removing handlers are not held up while handlers run, and so the swallow-and-continue exception behaviour stays as it is.

Tests should cover two things. First, adding a method group twice, emitting, removing it, and emitting again should count exactly one call. Second, emitting in a loop while another task keeps adding and removing a handler should give a call count equal to the emit count.